The AutoLine partial-class sources import many namespaces that nothing in them uses, and some of those point at assemblies and SDKs (MQTT client, zip, logging, interface libraries) the project no longer wants to reference. I want the unused imports gone so these files stop depending on those libraries and build cleanly without them.

This file's using block pulls in BaseDataPage, BTSZipSharp, Log, AutoLineInterface, Common.MBD, Kel.IFactory.Mqtt.Client, System.ServiceModel.Web and Keyence.AR.Communication. As far as I can tell nothing in the file refers to types from those namespaces. Every such import still makes the file need the matching assembly reference, so stale imports here and across the other AutoLine partials keep those packages in the build for no reason. The fix is just to delete the unused lines. The ones the file does use stay, including Keyence.AutoID.SDK, the NPOI namespaces, Newtonsoft.Json, and the StartMode alias to Common.SystemSet.StartMode.

Some of the other files import Common.SystemSet or Common.SysSet as a namespace, and those imports turn into using static. That suggests SystemSet is probably a class and not a namespace. Here the alias already names the nested type, so it needs no change. The risk is dropping an import whose type or extension method the file still uses, and ambiguity with the Log namespace versus Common.Log. A full compile of the project is the real test, and I will grep each dropped namespace to confirm nothing else relies on it.